Two WPF draw-engine classes each carry their own copy of the code that builds a GDI font from the WPF font settings (weight, style, family, falling back to "Segoe UI") and of the code that shows, hides and configures a Win32 scroll bar. The copies can drift apart and a fix has to be made twice. This should be shared code with identical behaviour in both places.

Today one class has a private ApplyScrollBar helper that calls ShowScrollBar when the wanted state differs from the shown state, updates the shown flag, and then fills a SCROLLINFO (mask 0x7, nMax = count - 1, nPage = page, nPos = pos) for SetScrollInfo with redraw. The table class repeats the same steps inline for SB_VERT. Both classes also call CreateFontW with a negative height and the same arguments: OpenType weight, italic when the style is not Normal, charset 1, and "Segoe UI" when the family is null. I am moving both into static helpers on Module1, next to the Win32 declarations they use. The scroll helper takes the hwnd as a parameter, so the table class can pass new IntPtr(_hwnd). The font helper takes a positive pixel height and negates it itself, so callers keep their own rounding.

Each caller has to change: ApplyScrollBar goes away, NewFont and the table font factory call the new helper, and the inline SB_VERT block shrinks to a single call. The shown flag must still come back by ref so that the next comparison is correct. A test should check that the scroll bar is shown and hidden only when the state changes, and that SCROLLINFO keeps nMax = count - 1. It should also check that a null family still gives a Segoe UI font.